The extra-price selector in the UI no longer builds. The enum members it references (Accepted, NotAccepted, Credit) have been renamed to upper-case names elsewhere in the project, and other code has been updated to match. The dropdown needs to keep offering the same three choices with the same labels. It should compile and bind to the renamed values.

The component builds a MudSelect over nullable ExtraPriceType through a render tree. Three MudSelectItem entries pass (ExtraPriceType?)ExtraPriceType.Accepted, .NotAccepted and .Credit as Value, with child text "Accepted", "Not Accepted" and "Credit". The enum now uses ACCEPTED, NOTACCEPTED and CREDIT. The same renaming happens in BidRecapOutcomes, where BidStatus moves to AWARDED, LOST, VOID and so on. The old identifiers therefore no longer exist, and this file fails to compile.

The fix is to swap each member reference for its new name. The display strings, sequence numbers, casts and item order stay as they are, so users see the same labels. I am not adding display attributes or deriving labels from enum names, because that would change what users see and is out of scope. I still need to search for other uses of the old ExtraPriceType names. I also need to check anything that persists or serialises the enum by name, because stored values would then no longer match. A test should render the select and confirm that the three items carry the expected enum values and labels.